When leaderboard data is refreshed, the leaderboard manager keeps stale state from the previous season. If a new season has no point cap, the old cap remains, so legitimate high scores can be sent to the cheater tier. If our tier has no rewards this season, last season's rewards still show. Separately, the friends list caching goes one past the intended limit. Each refresh should reflect only the current data, and the friends cache should respect its limit.

When leaderboard data arrives, the code copies the challenge name, type and MOTD, and it sets _leaderboardMaxPoints only when leaderboadrMaxPoints is positive. The comment says a value of 0 or less means no cap and that the limit "stays" at long.MaxValue. That only holds on the first load. After an earlier season with a cap, an uncapped season keeps the old number, and SetScore can then reroute honest scores to the cheater tier. I want an else branch that resets the field to long.MaxValue, and I'll reword the comment so it no longer suggests the value carries over. SetupCurrentRewards has the same problem. It only assigns _currentRewardList inside the nested null checks, so if CurrentLeaderboard is null, or there is no data or reward list, the previous list survives. Setting it to null at the top of the method is simpler than adding an else to every branch. Callers that read _currentRewardList probably need a check that they handle null.

In the friends loop, the check uses >, so one more friend than _kMaxFriendsToCache is cached before the break. Using >= stops exactly at the limit, assuming the counter is incremented after each friend is added, which I should confirm. Tests should cover a capped season followed by an uncapped one (a high score must not reroute), a season with rewards followed by one without (the reward list must be empty), and a friend count above the limit (exactly _kMaxFriendsToCache friends cached).